The swing tag values are built from the bare literals 0 and 1, which silently assume how swing off and on are encoded. The wanted code states its intent through the existing swing status enumeration, so it stays readable and stays correct if that encoding changes.

When the code builds the swing TagTypeInfo, it always adds an "off" value and, when modeCap.SwingAvailable is true, an "on" value. Both come from swingType.CreateValue with the raw integers 0 and 1. The comment explains which is which, but the literals quietly depend on eSwingStatus having Off as 0 and On as 1. I would rather not repeat that assumption here. I could add named local constants, but the enum already exists and is the source of truth for swing status. Casting eSwingStatus.Off and eSwingStatus.On to int keeps CreateValue's integer signature and ties the values to the enum. If the enum numbering ever changes, this code follows it.

The behaviour should not change, as long as the enum really uses 0 and 1, which I still need to check. Nothing else needs to change. A test should confirm that the swing TagTypeInfo always contains Off and contains On only when SwingAvailable is true.